The screen tests have nothing yet that covers the end of a network race. The path to cover starts when the client asks the server for a finished game's results. It continues as those results are handed to the settlement screen, and it ends with the coin and first-multiplayer-game bookkeeping. A regression anywhere along that path would go unnoticed. I want a test that drives a real result fetch for a room and then opens the settlement screen in network mode. It should check that the screen shows the mixed table and the expected rank sprite, and that the player's reward shows up in their gold.

The existing tests in this class build screens with ScreenKit and assert on PlayerPrefs and MomoClient state, as the login-server test just above does. None of them touches game results. MomoClient.Instance.GetGameResult is a coroutine that reports back through a message, OnMomoGotGameResult, sent to the object passed in. So the test needs a receiver component. I will add a small nested GotResult MonoBehaviour to the ui gameObject and let it store the list. I pick this over polling some global because the callback is how real screens receive the data. That means the test exercises the same delivery path the screens use.

After starting the coroutine for "room1" with round and player parameters of 1, I wait with ScreenKit.WaitFor until results arrive. I attach Debug.Lines to the failure message so a timeout explains itself. Then I set Global.Results and Global.IsNetworkGame = true, which is probably what UISettlement reads on start. The settlement prefab's children have to be wired by hand: the table, with its Mix, Team and Rank parts, and the exp bar, with its Level, Base, Add and Text parts. The level field on the exp bar seems not to be publicly assignable, so I set it through ScreenKit.Set. I deactivate Mix first so that asserting activeSelf afterwards proves the screen turned it on for a mixed network game, rather than it just being active by default.

The test should pin down several things. The mix table is shown, and the rank sprite is "Atlas005_071". PlayerPrefs "FirstMultiplayerGame" becomes 1. The first result belongs to the current player and carries 400 coins added. Role.Gold ends at 1400, which probably means the fixture starts at 1000 and the settlement credits the reward exactly once. No production code changes are planned. This test only locks in current behaviour.